When hex or delimited byte text is parsed into the data list, a bad entry early on goes unreported if a later entry parses fine, so malformed input can look valid. Any bad entry should make the overall result fail. Empty entries between separators should be ignored.

In both parsing loops, `result` is reassigned from `TryParseByte` on every pass that reaches the parse. Only the last entry decides what the method returns: a failure in the middle is overwritten by the next success. In the delimited loop, an empty `entry` (probably from doubled or trailing separators) is still handed to `TryParseByte`. That probably fails, and at the end of the input it makes otherwise good data look broken. I keep each parse outcome in a local (`pairResult`, `entryResult`) and copy it into `result` only when it fails. That way a failure persists, and the failing `ResultClass`, with whatever detail it carries, is what gets returned. An early return on first failure is not what I want, because it would change how many good bytes still end up in `DataList`.

In the delimited loop I also skip empty entries before parsing. If several entries fail, the most recent failure wins. I still need to check what `result` starts as, since that is what comes back when every entry is good or skipped. Tests should cover: a bad entry followed by good ones returns failure and still adds the good bytes; input with trailing or doubled separators succeeds; fully valid input is unchanged.